The DAO classes mark key, created and updated columns with a mix of attribute argument names for the same meaning. TgTachoState should declare its primary key, creation timestamp and database-maintained updated column in the one shared vocabulary, so persistence treats it consistently.

Today TgTachoState tags veh_rtid with isPrimaryKey, created with isCreated and updated with isUpdated. Other DAO classes say the same things with isCreateTime, isOnUpdateNow, includeInInsert or a separate SqlField attribute. The SqlName attribute is probably being reduced to one set of named flags, PrimaryKey, AutoIncrement, CreatedTimeStamp and ReadOnly, so the old names need to go here too. I map veh_rtid to PrimaryKey only. It has a public setter and is supplied by the caller, so AutoIncrement does not fit. The created column maps to CreatedTimeStamp. The updated column maps to ReadOnly, because the database sets it and the application should never write it. The SystemExtensions import probably becomes unused, and I will drop it if the build agrees.

The sibling DAO classes need the same pass, and any remaining callers of the old argument names still need a look. A test should check three things for TgTachoState. Inserts and updates key on veh_rtid. Updated is never written. Created is handled as a creation timestamp rather than an ordinary value.